On a first start the game copies the entire content folder to the data folder before it runs the Lua entry script. Nothing is on screen during that copy, even though the main-load page already has a panel that can report extraction progress. What I want instead: on a first start the player should see the main-load panel count through the files as they are unpacked, and then the panel should carry on to its normal loading state. Sound resources must still be set up, and later starts, which find the file list already in place, must extract nothing.

Right now `OnStartResource` checks `IsFirstStart` and, when it is true, runs `OnExtractResource` over every file under `Util.AppContentPath()`. Only after that does it call `RunEntry`. `RunEntry` runs the entry script and then immediately calls `SoundResourceManager.Instance.InitBasePage()` if the sound helper script exists. That ordering is why the main-load page cannot show anything during the copy. It is opened by Lua, and Lua only starts once every file has been copied, so `uncompressDelegate` has no listener while the work is happening.

The entry script needs only the lua/ tree. So I will split the extraction in two. `OnExtractResource` gets a bool: with true it copies only files whose path relative to the content folder starts with "lua/", and with false it copies everything else. The relative path needs its backslashes turned into forward slashes so the prefix test behaves the same on every platform. The order becomes: extract lua/, run the entry, then extract the rest. The entry script probably opens the main-load page, and its panel attaches to `uncompressDelegate` in its Start.

That leaves a timing gap. The panel's Start may not have run by the time the second extraction begins. I will wait frames while `uncompressDelegate` is still null and a "MainLoadPageStack" object exists. If the page was never opened, for example because the entry failed or a different script is used, that object is not found and the loop exits straight away, so it cannot hang. `OnExtractResource` already yields a frame before copying, which gives extra slack.

Sound setup has to move out of `RunEntry`. It probably depends on the non-Lua files, which are now not on disk when the entry runs. `RunEntry` will return whether the entry script actually ran. The sound init runs after the second extraction, only when the entry succeeded, and inside its own `LuaScriptException` catch. After the copy the panel would otherwise sit showing the last file count. So on a first start without `AppConst.UpdateMode` I will call `updataDelegate(2)` so the panel goes on loading. The update-mode branch with `updataDelegate(1)` stays as it is.

The tests need a real scene, because the pages must find a "GuiCamera" parent when the start runs. The harness should build the same scene the host program does, and page tests should look up that camera instead of creating their own. The extraction test should use a content folder holding the main-load page's files plus the file list and entry script. It should check that the entry ran, and that the panel showed the unpacking label with every count from 1 through the number of non-Lua files, in order. It should then check that the panel moved to its loading text and that both the file list and a page asset bundle reached the data folder. A second start must tell `uncompressDelegate` about no files at all and must still run the entry.